Copying a Lane4 into another Lane4 through its AddChild routine does not reliably carry over the ID, Name and Description. The copy should hold the same values as the source for every field, just as it already does for gradient, width and proportion that turn.

Lane4.AddChild casts the incoming node to Lane4 and then copies field by field. Gradient, Width, ProportionThatTurn and the other value fields use CopyFrom. _ID, _Name and _Description instead call AddChild on their own member, passing the source's member. On these identifier and text nodes, AddChild probably means "attach as a hierarchy child" rather than "take this value", so the copy probably does not end up with the source's identity and text. I am switching those three calls to CopyFrom so they behave like the other value fields.

Lane2, Lane3, Lane5, Lane6, PathSegmentsPathSegment, ControllerStream and TrafficStreamLanesLane have the same kind of copy routine, and I am fixing them together. Some of their comments still say these nodes use AddChild, so those comments need a look. Sub-sections such as ControllerStream's _Properties keep AddChild. A test should copy a Lane4 with distinct ID, Name and Description into a fresh Lane4 and check that all three match afterwards. It should also copy into an already populated lane and check that the old values are replaced.